The syntax-sugar pass that rewrites a named-parameter end into a group start crashes with an out-of-range index when such a token appears within the first two positions of a line. It also skips the last token when scanning forward. Such lines should be handled without crashing, and the whole line should be scanned.

The loop walks lineParts and, for each NamedParamterEnd, looks back at lineParts[i - 2] to decide whether to skip it when the token two places back is a GroupSeparator, GroupStart or another NamedParamterEnd. Nothing guards that lookback. If a NamedParamterEnd is at index 0 or 1, the lookback reads a negative index and throws. I skip the token outright when i is below 1, since at index 0 there is no preceding name at all. I apply the lookback check only when i is at least 2. At index 1 the token is rewritten to GroupStart without the lookback, which seems right because nothing can sit two places back.

The inner scan that looks for a LineStop runs n only up to lineParts.Count - 1 exclusive. So the final element, which is usually the LineStop, is never checked. I widen the bound to Count. What happens after the LineStop is found still needs a look, in case an insert near the end relies on the old bound.

A test should cover a NamedParamterEnd at index 0 (left unchanged) and at index 1 (converted). It should also cover a line whose LineStop is its last token, and confirm that token is found.